In MoreAppsMessage, the private timer that controls how long the panel stays in its expanded state before the headline is shown again is named testDisplayTimer. The name reads like leftover test scaffolding, or a typo for "text". It misleads anyone maintaining the display logic. Rename it to describe its real purpose, without changing any behaviour.

The field is a private float. It is set to messagePanel.expandTime in both branches that switch the panel to "showLarge" or "show". Update then counts it down with Time.deltaTime while it is above zero. When it drops below zero, the headline is reactivated and the messageDisplayed flag is checked. Nothing about this is a test. The timer governs when text appears after the panel expands, so "test" is almost certainly a slip for "text". I'm renaming it to textDisplayTimer, which matches what it does and is the smallest change that removes the confusion. A broader name like expandTimer would also work, but it would drift further from the existing wording for little gain.

The field is private, so the rename is confined to this class. I still need to update every use: the declaration, the two assignments and the three references in Update. If I miss one, the build fails rather than behaving wrongly. I should also check whether any scene or prefab serialization depends on the name. A private field without SerializeField probably isn't serialized, but that needs a look. Behaviour is unchanged, so no new test is needed. At most I'd check by hand that the headline still reappears after expandTime.